The work ticket list no longer builds against the current shared APIs. The loaded-items collection no longer offers a `Count` property, and the update-action lookup no longer accepts an argument named `kind`. The screen should compile again and keep its refresh and local-create behaviour unchanged.

The refresh path reads `workTickets.Items.Count` as a property to decide between a plain first-page load (when it is 0) and a reload that keeps the current order. `Items` has probably become a plain enumerable, so the property is gone. Calling the LINQ `Count()` extension restores the same number. I need to check that `System.Linq` is in scope. `Count()` may walk the sequence, but a loaded page is small and the value is read once, so I won't add a cached count. The device list and drawing device list view models have the same pattern and need the same fix.

In the create-event handler, `GetFirstActionData` probably now names its parameter `actionKind`. I'll keep the argument named rather than positional so the `UpdateActionKind.Local` filter stays readable. A test should cover three things: the empty-list branch still falls back to a first-page load, a non-empty list still uses the order-preserving reload, and a local create event is still found.